When someone taps Facebook on the login screen and the Facebook account uses an email that already belongs to an existing customer account, the conflict message names the authentication method where the email address belongs. On a fresh device with no stored customer id, the external login path may also fail before it reaches the server. The message should show the customer's actual email, and the flow should be covered by a test.

In ExternalAuthenticateAsync the Conflict branch interpolates externalAuthenticationMethod into "Există deja un cont cu adresa de e-mail …". The user therefore reads a method name such as Facebook instead of the address that is already taken, so the fix is to use externalUser.Email. Earlier in the same method, the guest id is read with Convert.ToInt32 on whatever SecureStorage returns for CustomerIdKey. On a device with no stored customer yet that value is probably null or empty. I treat null and whitespace as "0", which also covers an empty string, rather than rely on how Convert handles each case. That keeps the request shape unchanged.

The login test in AccountJobTests already goes from home to LoginPage and checks toasts for incomplete fields, wrong password and success. I extend it so it first taps the Facebook label, with DALVOZO_FACEBOOK_IDENTITY set to the customer's Email plus a name and id, and I clear the variable straight after the toasts are collected so later tests are not affected. The assertion should pin the exact conflict text with Email interpolated as the first toast, followed by the existing three in order. That proves the conflict does not log the user in, and that normal email login still works afterwards.